Removing a discussion group, or removing a member from one, can crash the client when the access token has expired and the refresh never succeeds. In that case the service keeps re-issuing the same request with no limit until the stack overflows. What is wanted is that a token error leads to at most one retry of the call. If that retry also fails, the call should report the usual service error, just as any other failure does. The public signatures used by callers must stay the same.

Right now RemoveGroup and GroupMember each send their request through Execute. If the response is not successful and IsReDoByCheckTokenError returns true, which the existing comment says waits on an expired token, the method calls itself with the same arguments. Nothing counts the attempts. If the token never becomes valid, each call triggers another one until the stack is exhausted. The existing comment names this outright, and GroupMember copies the same pattern.

The smallest fix that keeps the public API unchanged is to keep the public methods as thin entry points and move the body into a private overload that takes an isRetry flag. The public method passes false. The token-error branch recurses only when isRetry is false, and it passes true. On the second failure the code reaches the existing error path, which builds strError from DomainConst.ServiceErrorMsg and handles it the way other failures are already handled. I could turn the recursion into a loop with a counter, but a single retry matches what the token check is meant for and keeps the code close to what it is now. I will not change what IsReDoByCheckTokenError does. One caveat remains: as the comment notes, the retry sends the request again, so the server may still see a removal twice. That behaviour is no worse than before, because the retry is now bounded.

No other file needs to change, because callers keep using the one-argument RemoveGroup and the two-argument GroupMember forms. A test should make the token check always return true and confirm that each method sends exactly two requests and then takes the error path. A second test should confirm that a success on the retry returns the normal result.